Many generated entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces refer to the shared empty ID collection (and in one place the empty double collection) as a bare, unqualified name when building their fallback for a list that fails to parse. These references need to point unambiguously to the shared empties so the parsers resolve and build consistently.

In IfcOrganizationRelationship's parse method, when relatedOrganizations_4 cannot be parsed, the code sets parseSuccess to false, logs an ERROR and falls back to a Null entry holding an empty collection. That collection is named bare as EmptyIfcIdCollection. Other helpers this method uses are called through ImportIO, for example ImportIO.ToIfcString, though Messages.Handle is not. The same bare name appears in the fallbacks of many other entity parsers, and IfcRationalBezierCurve uses EmptyDoubleCollection the same way. I'm going to qualify all of them as ImportIO.EmptyIfcIdCollection and ImportIO.EmptyDoubleCollection. I still need to confirm that ImportIO actually exposes both members, because the qualified names depend on it.

I prefer qualifying the name over adding a local copy or a using static. A local copy would create a second instance of the empty collection, and the point of the fallback is to share one empty list. The change has to be applied to every generated parser with this pattern, including the files I haven't opened yet. A test should feed an unparsable list attribute and check three things: the method reports failure, the entry is DataEntry.Null, and its value is an empty collection rather than null.